The point-of-sale form is wired to nothing. Clicking the F-key buttons, the club card, customer, Escape and tablet-display buttons does nothing. Key presses in the grid, the discount box and the customer combo are ignored. The clock never ticks, the form's load logic does not run, and receipts print blank. The form also probably fails to build: scanner handling calls code that does not exist, and the scale's XML reader has an ambiguous type reference. Every control should react as it used to, and a scanned barcode should land on a new line of the sale with totals updated.

The form's event handlers, spread across its partial class files, are ordinary private subs with the right signatures but nothing that connects them to their controls. That covers btn_ClubCard_Click, cmb_Kupuvac_KeyDown and RowSelected, UltraButton1_Click, Timer2_Tick, the DG grid handlers, the F-key buttons, PrintDocument1_PrintPage, the t_rabat_komplet handlers and Pos_Shitje_Load. The controls are declared WithEvents, so the events fire, but no method is listening. Pos_Shitje_Load is where Timer2.Start and fillimi_Formes run, so the whole form starts up half-initialised.

I could wire everything with AddHandler in the constructor or in load. But load is itself one of the missing handlers, and a block of AddHandler calls is easy to let drift from the methods it names. A Handles clause on each method keeps the wiring next to the code and is what the designer normally produces. Pos_Shitje_Load gets Handles MyBase.Load. Handles only works on WithEvents fields, and UltraButton1 has no declaration among the designer fields, so it needs a Friend WithEvents UltraButton1 As UltraButton next to the others. I still need to check that InitializeComponent actually creates UltraButton1 and adds it to the form. A declared field that stays Nothing would compile and then silently never fire. I also need to check that no partial file, including the designer, already calls AddHandler for any of these events. If one does, that handler would run twice: two grid rows renumbered twice is harmless, but two F8 payments would not be.

In ReadXmlString_Scale the type is written as Xml.XmlDocument. With the project's imports, probably including ecr, that partial name can resolve to the wrong namespace or become ambiguous. Writing System.Xml.XmlDocument removes that doubt without changing behaviour. The method still assumes a weight element exists, which its own summary already warns about.

The scanner path probably calls SCANERRI1 from OnBarcodeEvent, and that routine is missing. By then ShowBarcodeLabel has left the decoded code in _ScanBarcodi. The routine should treat a scan like a barcode typed into the code column: add a row to DG, make column 1 of that row current, write the code there, run ArtID_Kerko_Barkod on it, and refresh totals with mbush_Gjithsejt. An empty or Nothing _ScanBarcodi should add nothing, so it exits early. Setting CurrentCell will fire DG_CellEnter and DG_RowEnter now that they are wired. CellEnter reads an empty code into __BarCodi and RowEnter renumbers rows, and both look harmless. Whether the scanner event arrives on the UI thread still needs a look, because touching DG from another thread would throw.

Tests should cover these points:
- Each button and key invokes its handler exactly once.
- Loading the form starts Timer2, and t_data then shows the time as dd.MM.yyyy HH:mm:ss.
- PrintDocument1 prints when llog_Print_POJO is non-zero.
- Selecting a customer in cmb_Kupuvac calls kthe_Klient_ID.
- A scan with a known barcode adds exactly one row, with the code in column 1 and totals updated.
- An empty scan leaves the grid unchanged.
- ReadXmlString_Scale returns the weight from a sample document.